The fish attack script keeps a reference to the fish's own Rigidbody in a private field called `PrevRig`. The name suggests a previous or cached body from some other object, which misleads anyone reading the movement, release-freeze and jump code. It is the current fish's body, the same one handed to `Joystick.rigBody`. I'd like the field renamed so its name says what it holds and matches the name the joystick uses. This is purely a readability cleanup. Up/down movement, the post-release freeze and the jump must behave exactly as they do now.

In `Awake`, the class takes `GetComponent<Rigidbody>()` and stores it in a private field named `PrevRig`. It immediately hands the same object to the static `Joystick.rigBody`, with a comment that this must happen before any input arrives. After that, `PrevRig` is the one handle for driving the fish. The per-frame `isDown`/`isUp` branches clear `FreezePositionY` on it. `BTnDownPres` and `BTnUpPres` set its velocity. The release coroutine freezes all axes for 0.5 s and then leaves only Y position and Y rotation free. The jump coroutine rewrites its constraints several times around the arc.

Nothing in the class treats this body as "previous". There is only one Rigidbody involved, and it is the fish's own. The name `PrevRig` is the whole problem. Anyone reading the constraint juggling in the jump coroutine has to stop and check whether a second body is being restored. The static field on `Joystick` already calls the same object `rigBody`, so I'll use that name here too. Then the assignment in `Awake` reads as passing a thing to the slot with the same name, and a search for `rigBody` finds both ends of that link.

The scope is a plain rename of the field and every use of it. The jump coroutine is tempting to tidy as well. It still calls `gameObject.gameObject.GetComponent<Rigidbody>()` for `useGravity` and `velocity` instead of using the field. Those calls return the same component, so they are redundant rather than wrong. I'll leave them for a separate cleanup so this change stays a pure rename with nothing to reason about beyond the identifier. The same goes for the comments: they describe behaviour, not the field name, so they stay as they are.

A few edge cases need checking. The field is private and has no serialization attribute on its declaration, so Unity shouldn't have stored inspector data under the old name, and renaming it shouldn't drop anything from scenes or prefabs. `Joystick.rigBody` is always reached through the type name, so an instance field called `rigBody` won't collide with it. I still need to confirm that no method in this class declares a local or parameter called `rigBody`. If one did, it would silently shadow the field in that scope. Because the field is private, no other script can reference `PrevRig`. A project-wide search is cheap, though, and would catch reflection or string-based lookups if any exist.

Every use of the name has to change together: the declaration, the `Awake` assignment and the hand-off to `Joystick`, both branches in the update path, the two button-press methods, the release coroutine, and the four constraint writes in the jump coroutine. Missing one is a compile error rather than a silent bug, which makes this safe to do by hand. Afterwards a search for `PrevRig` should come back empty.

Since behaviour must not change, what a test should pin down is the existing behaviour. Pressing down gives a downward velocity of 6. Pressing up gives an upward velocity of 6 only while y is at or below 83.75. Releasing a button freezes everything, and after 0.5 s only X/Z position and X/Z rotation are frozen. The jump restores the starting height, keeps Y frozen for 0.1 s and then unfreezes it. `Joystick.rigBody` should reference the same Rigidbody as the fish after `Awake`. A play-mode check of these points before and after the rename is enough to show it is transparent.